Identification still misclassifies several profiles. After the script classification, tube layers are named from user settings ("Tube carré") rather than the fixed names the rest of the tooling expects ("tube carre", etc.). Selecting a face instead of a body breaks the layer-off run. Manual classification by end-cap reports a 0° end cut on a straight square tube, and round tubes get the wrong angle. Unequal angles land on the UPN layer, and T sections have no layer at all. All of these should classify correctly, with tests covering each case.

The identification tests encode the old behaviour in a few places. ClassifyScript expects the square tube on a layer called "Tube carré", which comes from Settings.Default.profilname_squaretube, while the layer-off test already expects "tube carre". So one layer is named two ways depending on the entry point. ClassifyManual accepts "0" as Angle1 for a square tube cut square at both ends, which is the wrong answer, and it only covers the original assembly pieces.

For the layer names, I'm hard-coding "tube carre", "tube rond" and "tube rectangle" in the creation code. A settings value can't be what a layer is matched by elsewhere, because users can change it. The display name "Tube carré_40x40x3" still comes from the profile naming, so the Name assertion stays as is. Only the layer assertion in ClassifyScript moves to "tube carre".

The layer-off path walks the selection and, for a DesignFaceGeneral, climbs to GetAncestor<DesignBody>(). For a face reached through a component occurrence, that ancestor is probably not a concrete DesignBody, so the lookup fails. Asking for IDesignBody instead should work for both master and occurrence faces. To pin that down, the test will select a planar face of the square tube instead of the body. While I'm there, the round-tube frame is built with the tube axis as DirX. The end-cut measurement reads against DirY, so I'm swapping the arguments to put the axis on DirY. The test then asserts Angle1 "90" on the round tube.

The manual path has the same axis problem. The frame comes from the picked cap's plane, so the bar runs along the plane normal (DirZ). I'm rebuilding it with DirZ moved into the DirY slot, which makes the existing angle logic see the bar direction. That flips the square tube's expected Angle1 from "0" to "90". The bounding-box list also depends on which local axis happens to be larger. Sorting the first two cross-section dimensions in descending order keeps names like 80x40 stable whatever the cap orientation, and unequal profiles need that in particular. Two fixes are simple wrongs: IdentifyCorniereRectangle is passed the UPN layer instead of the cornière layer, in both the manual path and the edge-selection path. And "profil T" has to be created when it's missing, the same way "profil corniere" is.

For coverage, ClassifyManual gains three parts, each built with Models.InComponent:
- an IPE, expected to be named "IPE_200"
- an unequal 60×40 angle, expected on "profil corniere"
- a tee, expected on "profil T"

Each gets its last face selected like the others. The edge-selection test gets the same unequal angle added to its key list and should also land on "profil corniere". That guards the layerCorniere fix on that path too. One edge case to check: the edge picker wants a line longer than 0.9 on the largest-area face. For the 60×40 angle, that should be the 60 leg's outer face running the bar length. If it isn't, the test would fail before it reaches classification.

Other callers also lean on the old settings-based names. PerimeterTube presumably selects tubes by classification. Its test should build the identification assembly, run ClassifyScript first, and assert on the tubes it tagged, plate excluded. I still need to look for other code that reads profilname_* to find these layers.